Test code builds throwaway audio clips in more than one way. The engine jobs tests keep a private clip helper that uses a 1000 Hz sample rate. The small-classes tests call AudioClip.Create inline at 44100 Hz. The shared ExampleScene fixture already has its own private clip builder at 44100 Hz. So "a half-second clip" means different sample data depending on which test builds it, and each new test has to copy the recipe again. Tests should make clips one consistent way, from the shared fixture, so clip length and format are uniform across suites.

Right now EngineJobsTests has a private static Clip(name, seconds) that calls AudioClip.Create with seconds × 1000 samples, one channel, 1000 Hz, not streamed. ExampleScene has a Clip with the same signature, but it is private and uses 44100 Hz. The SmallClassesTests expand test skips both and calls AudioClip.Create("expandLoop", 44100, 1, 44100, false) directly. That is a one-second clip in the 44100 format, so ExampleScene.Clip("expandLoop", 1f) gives the same thing. The only real problem is the duplication and the mismatched sample rate in EngineJobsTests. ExampleScene already provides Anim, and these tests already call ExampleScene.Anim, so the shared fixture is the natural home for the clip builder too.

I'll make ExampleScene.Clip public. Then I'll delete the local helper in EngineJobsTests and point every call at ExampleScene.Clip: the bling and loop clips for MakeSoundMgr, the spin clip passed to PlayOrResetClipWaitAndFadeDown, the loop clip in the fade-stop test, and the retrigger soundEffect. I'll also swap the inline create in SmallClassesTests. Keeping a second copy with a parameterised rate would only preserve the inconsistency.

The thing to check is whether any assertion depends on sample count rather than seconds. Moving from 1000 Hz to 44100 Hz keeps the duration but multiplies the sample count. The sound tests wait on fade and spin timings in seconds, so they should probably be unaffected. Still, I'll look at how the SoundMgr and RetriggerSpins tests step time, in case anything reads samples or frequency. No new test is needed. The existing ones should still pass unchanged, showing that the shared helper yields equivalent clip lengths. That covers the "sound: bling" record count, the "Ran out of audio sources!" warning, and no error records after the fading spin.